Gameplay tuning values are written as bare numbers in many places. Examples are gravity in the slope force, the nine road lanes, full cyclist energy of 10000, the 1000 energy per point, bike influence caps, the default jersey id and the overnight recovery points. When a value appears in several files, changing it means finding every copy by hand, and a missed copy quietly breaks lane bounds or energy clamps. Each value should be defined once and used by name everywhere it appears. Game behaviour must stay exactly the same.

Across the cyclist physics handler, the same literals appear again and again. The slope force multiplies the sine of the incline by 9.81, by rider plus bike weight, and by 1.6. Lane selection for spawning calls Random.Range(0, 9), so lanes 0 to 8. Each matrix update checks CurrentRoadLane >= 0 && CurrentRoadLane < 9 before building an index of the form tile + lane * mapLengthInTilesCache. That covers the shelter marking, the road blockage matrix, the cyclists-on-road matrix and the air-resistance bubble lookup. The lane count is a property of the road data layout, yet it is written inline about six times in this file and again in the normal gameplay handler's spawn code.

The risk is coupling that nobody can see. If the lane row count ever changed, each `< 9` guard would have to change with it. A missed guard would either drop valid lanes or index past a row into the next lane's memory. The energy code has the same problem. The cap, the tutorial start value, the daily-challenge scaling, the per-point refill and the "full energy" checks in the condition handler and the competition state data all repeat 10000f and 1000f. The overnight recovery grant of 12 is written twice.

My plan is to gather these values on a shared Globals class and replace each literal with a named reference. I prefer this to per-class constants. The lane count is needed in at least two classes, and the energy maximum in several, so local constants would bring back the duplication. Reading the values from static data or ScriptableObjects would allow designer tuning. It would also add loading order and null paths to hot physics code, and the goal here is only to centralize, not to make anything configurable.

I keep a few literals on purpose. The 1.6 fudge factor on the gravity force, the spawn position ranges, the 3.75 bike weight span, the 7f zoomed camera size and the 48 peak value are local tuning numbers with one use each. For lane selection the integer Random.Range excludes its upper bound, so passing the lane count directly still yields 0 to 8. The existing comments that mention "lanes 0..8" and "10000" stay correct as long as the constants equal those values. The constants must keep the exact current values, including their types. The energy constants should be float so that expressions like Mathf.Min and the equality test cyclistData.Energy != max keep float semantics. The lane constant must be an int for Random.Range's integer overload. GRAVITY should be 9.81f.

Beyond this file, the same substitution applies to the condition handler's energy logic, the Cyclist bike-influence caches (6.3, 7.875, 9.45 and the 6.75 minimum weight), the animation handler's 800 force divisor, the camera's 7.68 orthographic size, the default jersey id 23 in both the jersey fallback and the player property lookup, and the overnight recovery points. I still need to search the project for any other occurrences of these literals.

A test should check that behaviour is unchanged. Lane spawns should stay within 0 to 8. The matrix guards should accept lane 8 and reject lane 9 and -1. Energy should clamp at 10000, one point should add 1000, and a rider at 7300 should need 3 points. The slope force for a fixed sine and weight should match the value computed before.